The background-image selection code has three places that pick the image whose size is closest to the screen. In each one the running "smallest size difference so far" sits in a local called `value`. That name says nothing about its purpose, and in C# `value` also reads like a property-setter keyword. Anyone tracing the closest-fit and tie-break rules has to work out what it holds. I want that local to have a descriptive name in all three places, with no change at all to which image gets chosen.

Today there are three closest-size loops: the Phase 2 one and two later copies. Each creates an empty fit_lstPersonalizationItemsBGOnly_filtered and sets an int `value` to int.MaxValue. It then walks lstPersonalizationItemsBGOnly_filtered. When width >= height it compares Math.Abs(Convert.ToInt32(item.Item1) - width) against `value`. Otherwise it compares the Item2 difference against height. On a strictly smaller difference it stores that difference in `value` and replaces the fit list with a new list holding only that item. So `value` is the smallest distance seen so far, and the comparison is strict, so the first of several equally close items wins.

The problem is only the name. `value` is the most generic name possible, and in C# it carries a setter connotation, so the `< value` checks read oddly. The comments around these loops explain the tie-break rule, that the orientation of the screen alone decides which axis is used, and the 320 vs 640 example. The variable they all depend on has no name that ties it to those ideas. I'm renaming it to `tolerance` so the comparisons read as "is this item within the closest fit found so far". I keep the int.MaxValue start so the first item always becomes the current best.

The code points at a bigger alternative. The three loops are near-identical, and the selection could be pulled into one helper that returns the best item. I'm not doing that here. The copies differ in their procedureLevel markers (187/189, 274/277, 374/377), and those presumably feed diagnostics somewhere, so merging the loops means deciding how to keep them. That is a behavioral question, not a naming one. A pure rename keeps the change reviewable at a glance and leaves the selection logic byte-for-byte the same apart from the identifier.

The rename has to be complete and consistent within each block. Every block declares its own local in its own scope, so I change the declaration, the comparison and the assignment in both branches of all three loops. If I miss one use, the compiler will probably complain about an undeclared name. It would only stay quiet if some other `value` were in scope, so I still need to check the enclosing method for anything with that name that a leftover use could silently bind to. I also need to check whether any code after each loop reads the old local. No comments mention the variable by name, so they need no update.

The initial int.MaxValue, the strict less-than, and the reset-then-Add of the fit list all stay exactly as they are. Their edge cases stay too. With an empty source list the fit list stays empty, and with ties the earlier item in package order wins. The comments say the random shuffle that follows only runs after this filter, and the filter leaves a single item, so there is nothing for it to choose between. None of that changes, and I'm deliberately not touching it in a rename.

Since behavior must not change, a test should pin down the selection result rather than anything about the name. For a landscape screen, the item with the closest Item1 to width should win. For a portrait screen, the closest Item2 to height should win, even when that image has the opposite orientation. Among equally close items, the first in package order should be chosen. A case modelled on the 320 vs 640 comment would confirm the smaller difference wins. These checks should pass the same before and after the rename.